The style accessor methods that read VML shape properties have meaningless names like ReadDoubleValue, ReadDoubleAltValue, ReadColor, ReadAltColor, ReadDoubleQuaternary and ReadDoubleWithDefault. From a call site you cannot tell which attribute (width, height, fill colour, stroke colour, stroke weight, arc size) is being read, so the shape-rendering code is hard to follow and easy to get wrong. The accessors should be named after the attributes they read.

In the round-rectangle border code, the style object is queried through accessors whose names say nothing about what they read. ReadDoubleValue and ReadDoubleAltValue read the "width" and "height" lengths and feed the coordinate mapper. ReadDoubleWithDefault reads "arcsize", falling back to 0.2 when the attribute is missing, and scales the corner radius. ReadColor and ReadAltColor read "fillcolor" and "strokecolor", and ReadDoubleQuaternary reads "strokeweight". The only way to check that the radius formula uses the arc factor and not something else is to open the style class. Adding comments at every call site would not fix that. Renaming the accessors after their attributes fixes it in the place where the meaning is defined.

I rename the whole family in the style class to match the attribute strings: ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadMarginLeft, ReadMarginTop, ReadStrokeWeight, ReadArcSize, ReadRotation, ReadFillColor, ReadStrokeColor, ReadCoordOrigin and ReadCoordSize. NormalizedName becomes Flip. For the booleans, ReadBoolOrTrue becomes IsFilled, IsDefaultOrMatch becomes IsVisible and IsEnabled becomes IsStroked. Each method body stays the same, so behaviour does not change. The 0.2 arcsize default, the white fill fallback and the minimum stroke thickness of 1 for stroked shapes all stay as they are. Every caller has to move to the new names at the same time, including the oval and rectangle converters and the path converter. The build will catch any call site I miss. Since this is a pure rename, the existing rendering tests should still pass, which pins down that the renamed accessors read the same attributes as before.